In the transformer's binary reader, a few local and parameter names are misleading. The override that returns the supported type code takes a parameter named as if it were an object being written, even though it receives a type to look up, and its doc comment says the same wrong thing. The Guid read for an object handle sits in a one-letter variable. Rename these and fix the doc so the reader code reads clearly. Behaviour must not change.

GetSupportedTypeCode overrides the base reader's method. It asks the base first and returns that code if it is not BinaryType.Unknown. Only otherwise does it report BinaryType.HmiObjectHandle, when the type equals typeof(HmiObjectHandle). Its parameter is called obj2Write and documented as "The object to write". But this is a reader, and the argument is a Type, not an object, so both the name and the comment mislead. I'll rename it to objectType, update the param doc to say it is the type to look up, and change the two uses inside the method. In the handle-reading method, the 16-byte Guid lands in a variable called g, which says nothing. I'll rename it to id and update both constructor calls that use it: the resolved-type path and the obsolete typeName fallback inside the CS0612 pragma.

These are pure renames, so the stream read order, the precedence of base type codes and the fallback logic all stay the same. A C# parameter rename is still visible to callers that use named arguments. Since this is a protected override, I'll probably search the project for any call that passes obj2Write by name. If the base method's parameter has a different name, compilers may warn about the mismatch, so that is worth checking too. No new test is needed beyond the existing reader tests still passing, including one that round-trips an HmiObjectHandle.